When posting a queued message throws, the exception escapes item processing. One bad connection or message can then disrupt the whole queue worker. Posting failures should be logged per work item and handled like any other failed post. Separately, the processing loop should stop picking up new items once the connector is shutting down, not only when processing is disabled.

The processing loop takes `processingLock` and breaks only when `processingEnabled` is not signalled. A shutdown, which clears `running`, does not stop it from starting another item. I'll check `running` the same way, with `WaitOne(0, false)` under the same lock, so both conditions are tested before an item is taken. In ProccessItem, `workitem.Connection.PostMessage` is called bare. Any exception from the connection goes straight out of the method instead of leaving `result` at its default.

I'll wrap only the `PostMessage` call and log at Info with the work item's `QueueUid` and the exception message. This keeps the existing handling of `result` for failed posts. I'm not wrapping the whole method, because that would also hide failures in `OpenMessage`. I still need to check what `result` starts as, to be sure a caught failure is treated as a failed post. A test should make `PostMessage` throw and assert that the item is handled as failed and the loop keeps going. It should also clear `running` and assert that no further item is picked up.